This skill should leave a trail behind a flying projectile: every _trailDis of the projectile's path, a _trail piece drops onto the ground. Today the skill has the trail prefab and distance settings but never reacts to a projectile being cast, so no trail appears. Pieces should respect the existing overlap check. A trail piece that is itself a hitting object should hit as part of this skill and play the hit sound when it strikes someone.

Today the class has the overlap check (banPos) and the trail settings, but it does not override use, so the msg_on_castObj message does nothing. I plan to override use. It reads the projectile at index 4 and the target at index 2 of the message data, which is (name, caster, target, skill, projectile). If there is no projectile or _trail has not loaded, it returns false. Otherwise it starts a coroutine that keeps running while the projectile and _role both exist. It remembers the last drop position and drops a new piece once the projectile has moved at least _trailDis from it. Before dropping, the position is fitted to the terrain. A coroutine following the object frame by frame is simpler than giving the projectile a callback, and it stops on its own when the projectile is destroyed.

Each drop goes through banPos first, so overlapping pieces are skipped. The piece is created with instFx and getRepFx. If the piece has a Game_CastObj, I hook _evtHit to play _sndHit on a real hit while _role still exists, then init it with this skill and the original target. Pieces without a Game_CastObj are plain effects. Edge cases: the first piece drops only after a full _trailDis, and a caster destroyed mid-flight stops the trail. Tests should check the spacing, rejection by overlap, that the coroutine ends when the projectile is destroyed, and that a hit plays the sound exactly once.